The shop head-icon view holds a scrolling list of message items. The list is not filled in as the user scrolls, and it does not update after a purchase changes the item's product and limit counts. The visible entries should always show current data.

Right now the view keeps its `ShopItem` and wires up the popup list and the scroll value during setup. Nothing connects it to the wrap-content list of message items, so the view has no say in what each recycled child shows. After the purchase path sets `ProductCur` and `CurLimit` again on `item`, the rows on screen keep whatever they showed before. The fix is to give the view a reference to the `UIWrapContent`. In the same setup block that handles `poplist`, I set its `onInitializeItem` to `onInitlizeMsgItem` so each row is filled when it scrolls into place. At the end of the purchase update I call `RefreshChildData` so the rows already visible are redrawn.

This only works if the `wrap` field is assigned on the prefab. Otherwise setup will throw a null reference. `onInitlizeMsgItem` and `RefreshChildData` probably need to exist or be added elsewhere, and that needs checking. A test should open the view, scroll, and complete a purchase, then confirm the visible rows show the new counts.